When a row is copied, the paged columns on the copy keep their edit mark but are not saved correctly when the row is written. Every paged column in a row is handled the same way whether or not it was edited. Copied rows should keep their edited paged values when saved, and paged columns that were never edited should be left alone.

Right now the loop over the row's columns casts each one to LGBMOPJAAEPDMPPBHGCHDEDBDEEECIPFDIOK and calls IOFMGDOFOOGFMIALLDLFOMPEJOOHFABJKHOH(this, true) on every non-null result. That runs for paged columns that were never touched, and it does nothing to fix copied columns. A copy seems to keep the Edited flag, but the write looks at a separate unsaved-value mark that the copy does not carry. I expect the Edited setter also sets that second mark, so assigning true again on columns that are already edited gives a copied column both marks.

My plan is to limit the call to columns where paged.Edited is true and to set Edited = true again just before the call. I could set the unsaved-value mark directly instead, but going through the setter keeps the two marks in step in one place. I still need to check that the setter really does set the second mark and that calling it twice does no harm. A test should copy a row that has an edited paged column, save it, and check that the value is written. It should also check that a paged column that was never edited is skipped.